Two local names in the publish-image generation methods say the wrong thing. The variable holding the "_WOVI_" temporary PDF path (the background without the visible image) is called as if it held background plus visible image. The counter that walks the touch areas of one page is named like a global page index, which is easy to confuse with `PageIdx` and the `g`-prefixed globals. I want every affected method renamed consistently so the names say what the values are. Output file names, the values stored in `gTPDFWOVIName`, and all calls into the generator must stay exactly as they are.

Each build method declares `sTempFileName_BG`, `sTempFileName_VI` and `sTempFileName_BG_VI`, and sometimes `sTempFileName_Img`. Otherwise it is built from `PDFFileName` with the extension cut off and "_WOVI_.pdf" added. In the first method it is built from `sPath` as "BA_WOVI_.pdf" instead. It fills `gTPDFWOVIName` for each page inside the `SetStartPosition` loop, and it is passed to `BuildPublishImage` only when `bGenerateBGWithoutVImage` is set. Everything about it means "without visible image", but its name reads "background with visible image". A reader who sees it next to `sTempFileName_VI` will probably assume the opposite of what the file contains.

Two of the methods also declare `int g_PageIdx`. It is reset to 0 for every page and indexes the second dimension of `Tx`, `Ty`, `Tw` and `Th`. It counts up until an entry has both width and height equal to 0. Its value picks out one rectangular area on the current page, whose four corners go into `AddObjectInfo`. The `g_` prefix suggests a global, like `gCurrentPageID` or `gCurPageIndex`, and "PageIdx" collides in meaning with the real `PageIdx` used as the first index on the same lines. That makes the quadruple indexing look like a page-by-page index, which it is not.

The fix is a pure rename: `sTempFileName_BG_VI` becomes `sTempFileName_WOVI`, and `g_PageIdx` becomes `AreaIdx`. The new file-name variable follows the same pattern as the "_WOVI_" suffix and the `gTPDFWOVIName` array it feeds. I considered the other direction, keeping the variable name and changing the suffix string to match it. That would change the names of files written to disk and the entries other code reads from `gTPDFWOVIName`, so it is out. I also thought about folding `AreaIdx` into `i`, since both start at 0 and advance together. But `i` is passed to `AddObjectInfo` as its own argument, and merging them is a logic change rather than a naming one, so I leave `i` alone.

The rename touches every method that declares these locals. That is six declarations of the file-name variable, one per build method. In each method the assignment has to change, and in every method except the first the `gTPDFWOVIName` expression and the `BuildPublishImage` call have to change as well. The area counter appears in two methods, in its declaration, its reset, the break test, the eight corner assignments and the increment. Because these are locals, nothing outside the methods refers to them. I still want to confirm that neither `sTempFileName_WOVI` nor `AreaIdx` already exists as a field or local in those methods, where it would shadow or clash. The project-wide search should come back empty for the old names afterwards.

The main things to watch are consistency and the first method's different path construction. Missing one use would not compile, which is a useful guard, but a wrong substitution between `sTempFileName_VI` and the new name would compile and silently swap files. I'll keep the string literals "_WOVI_.pdf", "BA_" and "WOVI_" byte-for-byte unchanged. The per-page suffix logic, which keeps the base name for page 0 and adds "_" plus the index for later pages, must also stay as it is.

A test should pin down behavior, not names. For a sample PDF and settings with `bGenerateBGWithoutVImage` enabled, the file names in `gTPDFWOVIName` must be identical for each page, and the set of files written must be the same as before. For the two area-walking methods, the sequence of rectangles passed to `AddObjectInfo` for a page with several areas must match, including stopping at the first all-zero entry.